The parts list monitoring host view has no view model behind it. Its grid therefore cannot do any setup once it finishes loading. The monitoring host should get the same grid load handling that the inspect-parts host is getting, so the two parts list hosts behave consistently.

Right now the PartsListMonitoringHostView constructor only calls InitializeComponent. Nothing assigns a DataContext, and nothing reacts when PartsListGrid finishes loading. Any setup that depends on the grid's Loaded event, such as column or layout work, has no place to run for this view.

I'll mirror what I'm doing in PartsListInspectPartsHostView. The constructor creates a PartsListMonitoringHostViewModel, sets it as the DataContext, and hooks PartsListGrid.Loaded so that it calls viewModel.GridLoadedCommand and passes the event args. I'm wiring this in code-behind instead of an XAML event-to-command behaviour because it keeps the two host views identical. The null-conditional means an unset command does nothing. The view model class and its GridLoadedCommand still have to be written. The grid also needs to be named PartsListGrid in the XAML, which I should confirm.

One edge case is the Loaded event itself. It can fire more than once when the docking layout re-parents the view, so whatever the command does has to be safe to run repeatedly. A test should pin down that constructing the view sets the DataContext to the new view model type. It should also check that raising Loaded on the grid runs the command with the RoutedEventArgs.